The archive-reading code is hard to follow. Archive kinds (hourly, daily, monthly, summary) and the read mode ("from this time inclusive" or "strictly after the last record") are passed as bare numbers: 0–3 and 0x01/0x02. Several names are also misleading. The subsystem-picker refresh method is called "ShowPodSystemSonPicker". The zip fallback is called "...TempPath" although it writes into the app data folder. Other names are a misspelled "farst" list and a chart method called "Set" that actually adds an axis. I want these readable and honestly named, with device communication behaving exactly as it does today.

Right now the archive loading page starts each read with calls like AsyncReadArxiv(0, 0x01, ...), AsyncReadArxiv(1, 0x01, ...) and so on up to 3. Each recursive step then calls AsyncReadArxiv(ArxivNum, 0x02, record.date_time, ...) to fetch the next record after the one just stored. In DataManager, ReadArxivData switches on 0, 1, 2 and 3 and sends commands 50, 52, 54 or 56 with the read parameter. A reader has to keep that whole mapping in their head. The graph page repeats the same 2 for the follow-up read, and the archive display page relies on an overload that silently passes 1.

The actual problem is readability, not behaviour. Nothing in the numbers says that 0 means the hourly archive, or that 0x01 means "at or after this time" while 0x02 means "strictly after". The tests that end each recursive read all depend on those meanings being right. I want named values on DataManager for the four archive rows and the two comparison modes, used at every call site and as the case labels in the switch. Because they are case labels, they have to be compile-time constants with exactly the old values: hourly 0, daily 1, monthly 2, summary 3, and the two modes 1 and 2. I am choosing int constants over an enum on purpose. RazrezPicker.SelectedIndex is fed straight into ReadArxivData as the archive type, so an enum would force casts there and would change the signature of AsyncReadArxiv on two pages for no real gain.

While I am in this code I will fix the names that mislead. ShowPodSystemSonPicker becomes ShowPodSystemsInPicker, and that touches ArxivPageLoad, ArxivPageShow, GrafikArxivPage and the three MainThread callbacks in DataManager that refresh whichever pages exist. tryToSaveArxivInTempPath writes to FileSystem.AppDataDirectory, so its name should say app data; its one caller is the fallback after tryToSaveArxivInProgramPath fails. On the graph page, farstDataList becomes firstDataList, and SetYAxesOnMeasureChart becomes AddYAxisOnMeasureChart, because it returns a new scale index for each series. The chart model's definition needs the same rename. In ArxivPageShow the local variable named DateTime shadows the System type name, so I will call it ArxivDateTime, matching the load page.

There are small cleanups too. Minute and Second on Structures.datetime can take a plain 0 with no byte cast, because a constant int that fits converts implicitly. In the case 9 handler of DataManager, a local copy of AppShell.LoadTable is taken only to read CountPodSystemsYchetaTY once. I will read it straight from AppShell.LoadTable. The value compared against AlgoritmsCountLoadedSystemTY stays the same, since nothing writes LoadTable between the copy and the comparison.

The edge case that matters is getting a value swapped. If the archive-row constants were misnumbered, daily data would be requested with the hourly command and the lists would fill without any error. If the mode constants were swapped, the follow-up read would probably fetch the same record again and recurse without end. So I will check each constant against the literal it replaces, and check every caller of ReadArxivData, including code I have not reviewed, for remaining bare numbers. Any leftover literal should be switched to the constant name so the code stays consistent.

A test should pin down the wire behaviour. For each archive row constant, ReadArxivData should send command 50, 52, 54 or 56 respectively. The initial request should carry parameter 1 and each follow-up request parameter 2. The two-argument overload should still default to the inclusive mode. Beyond that, a build across all pages is enough to confirm the renames are complete.